Deleting an experiment also deletes every tag attached to it, even tags that other experiments still use, so those experiments silently lose them. Deleting an experiment should remove only that experiment and its links to tags. Saving an experiment should still save new tags along with it.

The Tags bag on the experiment mapping is a many-to-many through the ExperimentTags table, keyed by ExperimentId and TagId. Its cascade is Cascade.All, which includes Remove. When a session deletes an experiment, NHibernate therefore deletes each Tag entity in the bag. That is wrong for a shared many-to-many, where a tag belongs to no single experiment. I could drop the cascade entirely. But then a new Tag added to a new experiment would be transient at flush, and saving would fail. The existing save-and-load test depends on tags being saved with their experiment. So I keep Cascade.All and exclude Cascade.Remove. I also add the NHibernate.Mapping.ByCode using directive.

With Remove excluded, deleting an experiment should still clear its own rows in the join table. Tags that nothing references anymore will stay behind, which I accept for now. The inverse Tag.Experiments side probably needs a look so it does not carry its own remove cascade. The test should save two experiments that share one tag. It should delete one of them in a committed transaction, then check in a fresh session that the deleted experiment is gone and that the other experiment still has exactly one tag, named "shared".